The engine connection point can report provider status history in only one shape: a start time, a type, the computer GUID, the provider name, and counts of scanned and infected items. Providers now need to send status history whose content does not fit those fixed counts. We want a second way to send provider status history that carries the type, computer GUID and provider name along with a free-form text payload. It must travel over the same messaging channel, and the receiving engine must read and dispatch it. The existing report has to keep working unchanged for peers that still use it.

Today every call on IContextZalrivoEngineConnectionPoint has a matching message class. The class writes its own name with Messaging.MessageUtil.WriteMessageString, then writes its fields with a BinaryWriter. It builds _rawBody and _raw through CreateRawMessage and calls BuildHeader. On the receiving side, a reader constructor takes a MessageHeader and a BinaryReader. The _messages table maps the name string to that constructor, which it finds by reflection with non-public instance binding. Invoke then hands the decoded fields to the implementation. NotifyProviderStatusHistoryMessage follows this pattern for the fixed-field status report.

I could widen the existing status message. I would rather leave it alone. Its layout of DateTime, int, Guid, string, int and int is what current peers write and parse, and any peer still on that layout would misread a changed one. So I am adding a separate message and a separate interface member, NotifyProviderStatusHistory2. It carries an int type, a Guid computerGUID, a string providerName and a string data. The client decides what goes in the data string, and the wire format only knows it as a string.

The new class copies the existing shape exactly. The write constructor stores each field and writes the matching bytes. The type is written as an Int32 and the Guid as the 16 bytes from ToByteArray. Both strings go through WriteMessageString. The read constructor must read in the same order: ReadInt32, then new Guid(ReadBytes(16)), then two calls to ReadMessageString. The name written first, "NotifyProviderStatusHistory2Message", must match the _messages key character for character, or incoming messages will not be dispatched. The registration comment warns that a constructor signature that does not match leaves null in the table rather than failing, so the reader constructor has to take exactly MessageHeader and BinaryReader and stay internal. In SetStaticInformation I set RemoveDuplicates to true for this message. How the messaging layer decides what counts as a duplicate still needs a look.

Some edge cases are open. I do not know how WriteMessageString and ReadMessageString treat a null string, so I need to check what happens when providerName or data is null. The data payload could also be large, and I should check whether the message layer limits the size. An empty Guid still writes 16 bytes, so it is harmless.

Other parts have to change with this. The interface gains the new member and is also being marked with VelrarenServiceContract(ContractVersion = 1). Both client-side proxies that implement the connection point need a method that builds the message with _checksumProvider and context.CorrelationId and then sends it. Every server-side implementation of IContextZalrivoEngineConnectionPoint must now implement NotifyProviderStatusHistory2 as well. I still need to decide what the engine does with the data it receives.

A test should round-trip the message. It should construct one with distinct values, then read its body back through the constructor registered under the name. It should check that all four fields survive, including a Guid whose byte order matters. It should also check that Invoke passes the same arguments to a recording implementation. Finally, it should assert that the _messages entry exists and is not null, because that failure is otherwise silent.